When the player taps and the bar stops, the target ring can still disappear on the next frame if the frozen fill is below the target. The ring should stay visible after a tap, so the player sees where they landed relative to the target and the rating shown makes sense.

Update hides innerCircle whenever getCurrentFill() is below greenPercent. That check assumes the bar is draining. stopTween turns innerCircle back on, fades it, and kills the tween. After that, fillAmount is frozen. If the frozen value sits under greenPercent, the next Update turns the ring off again. A good or ok tap against a high target, like 0.3, is exactly that case. The tutorial's default target probably hides this, which is why the test raises greenPercent.

I'll add a started flag. The method that begins the DOFillAmount tween sets it true, and stopTween clears it at the top. Update then hides the ring only while started is true. I'd rather do this than try to reach the tween's state from Update, because stopTween already owns the stop. The test should set a high greenPercent, tap, and assert that innerCircle.activeSelf is still true, along with the frozen fill checks it already makes.